The scripted playthrough tests for games 2 and 3 start their scenes with the second argument set to 1, probably a single life, so one slip ends the run before the goal is reached. They should start with 3, like the new game 1 climb test, so they check the intended ending rather than an early loss.

BadguyDownEndsTheLevelWithStarsFromTheCaughtStars loads J02 with Play.Scene("J02", 1). It then drives the paddle with Follow() for up to 300 frames, or until VariablesGlobales.end, and logs mainJ02.Lives each frame. The second argument is probably the starting life count. If so, one missed ball can end the game before the badguy goes down. I could make Follow() never miss, but a real player gets more than one life, and the new J01 test already uses 3 (with a local lives = 3). So I'll pass 3 here and in RunnerReachesTheGoal for J03 too.

The risk is that VariablesGlobales.end may also be set when all lives are gone. With three lives, that end comes later but can still come. So the test should check that the level ended because the badguy went down and stars were awarded, not just that the loop stopped. The per-frame Lives entry in the log shows any lives lost on the way. It's worth a look whether 300 frames is still enough when lives can be lost and play goes on.